Notification popups sometimes overlap. A one-time popup and a looping popup can both get the screen at the same moment, so two show together. Only one notification should be visible at a time, with the others waiting until the screen is truly free.

Right now both the one-time loop and the looping-popup loop yield WaitForAvailableNotification once and then call UseNotification. That single wait only guarantees the flag was clear when the wait finished. Several coroutines can be waiting on the same release. The first one to resume takes the flag, and the others continue in the same frame and take it again without checking. That is probably how two popups end up overlapping. The fix is to re-check showingNotification after every wait, looping until it is actually false, and only then claim it. Because UseNotification runs in the same frame as the last check, with no yield between them, no other coroutine can slip in.

I'm keeping WaitForAvailableNotification as it is rather than reworking it into a lock or a queue. The check-then-claim loop at each call site is enough and keeps the change small. I should still confirm that WaitForAvailableNotification yields at least a frame when the flag is set, so the loop can't spin without yielding. A test should start a one-time popup and a looping popup that become eligible on the same frame, then assert that the second one waits for ReleaseNotification before showing, and that UseNotification is never called while the flag is already set.